When the reader sends an EMV kernel callback frame (command 0x61), the application never receives it as it came: the library feeds the frame back into its own parser. Applications need that frame delivered intact through their registered callback so they can respond to the kernel.

Today parserEMVCallback returns false for null or empty data. Otherwise it calls parseData, which passes the bytes straight back into IDTech_parse.processReceivedData. The parser is what hands the 0x61 frame to this method in the first place, probably from its branch for IDG senders where resData[10] is 97. Feeding the same bytes back into it therefore either loops back into this method or falls through to the generic card-data handling. Either way the application never sees the frame itself. Making parseData smarter about 0x61 would still leave the parser to decide what the application gets.

Instead, I hand the bytes on unchanged through IDT_Device.sendCallback with RETURN_CODE_DO_SUCCESS and no card data. That needs a distinct DeviceState, so the enum gains EMV_CALLBACK. The null and empty guard stays and still returns false. A test should push a 0x61 frame and check that exactly one callback arrives, in that state, with byte-identical data and the success code. It should also check that nothing else follows it.